The eViewport class no longer builds against the updated shared library. The range mode on InverseScale, the list-change kinds that the layer and layout handlers test for, and the qualified references to the double-click transactor and the viewport entity editor all use names that no longer resolve. The viewport should compile again and keep its behaviour. InverseScale should still be limited to 1 through 10000. Deleting a layer should still drop that layer's overrides. Removing or resetting the layout a viewport shows should still clear it from the viewport.

The library's enums have been renamed. LevelBase is being moved from ItemsAdded, ItemsRemoved and ItemsReplaced to AddItems, RemoveItems and ReplaceItem, and from ClosedRange and LeftEndpoint to Both and Minimum. eViewport still uses the old names: UseRangeEnum.MinAndMax on InverseScale, and ListChangedType.ItemsAddedOrRemoved and ItemDeleted in its two ListChanged handlers. It also names ItEditorByDoubleClick through Commands and EntityEditorViewport through EntityEditors. Those qualifiers probably no longer resolve where the types now live. The project imports still need a look to confirm that the bare names are in scope.

For InverseScale, the attribute bounds both ends, 1 and 10000, so UseRangeEnum.Both is the matching mode. That is the same mapping LevelBase uses for its ClosedRange StoryHeight. The three False flags stay as they are.

The layer handler is meant to act only when a layer is deleted, as its own comment says. Under the split enum, the old combined kind ItemsAddedOrRemoved becomes RemoveItems. Testing for AddItems as well would only reopen the viewport for no reason. The layout handler needs the same mapping. Both ItemDeleted and ItemsAddedOrRemoved now become RemoveItems, so the Case lists RemoveItems twice alongside Reset. That is redundant but harmless, and it could be collapsed to a single entry. I should also check whether a ReplaceItem on the layouts list ought to clear a viewed layout that has been swapped out. The existing Contains check would catch that case if the kind were listed.

The DoubleClickTransactor caching and the Editor property keep their logic; only the type names change. A test should first establish that the class compiles. It should then confirm that the validation attribute still rejects values below 1 and above 10000. Deleting a layer should remove its overrides while leaving the viewport's open state as it found it. Removing the layout being viewed, or resetting the layouts list, should set the viewed layout to Nothing. Adding a layer or a layout should leave the viewport untouched.